When the app is paused, quit or a generator is disabled, the generator writes its whole saved state back to disk. That overwrites anything another script saved for the business in the meantime, such as the state UnlockSript.OnSimulateGen sets. A simulated business should come back as set after a restart, and a cycle the player tapped should carry on.

Today OnDisable, OnApplicationPause (when pauseStatus is true) and OnApplicationQuit all call OnSaveGen, which writes the generator's full state under genKey. The new comment says UnlockSript.OnSimulateGen saves to the same business's keys, so whichever write lands last wins. When the script then goes away, its in-memory copy of level, manager and so on probably overwrites what the simulation stored. Everything except the running cycle is already saved as it changes. So the only thing worth writing on the way out is timeLeft.

I'll add a small OnSaveCycle that saves just timeLeft to genKey + "time_GenLeft", and call it from those three lifecycle hooks. I'll leave OnSaveGen in place for its other callers. I'd rather not reload state from disk before saving, and I'd rather not order the writes between scripts, because both are more fragile. I still need to check that every change (level, manager, money) really is saved when it happens, or the data would now go missing on quit. The test should unlock and tap Delivery and restart, checking money stays 60 and the cycle goes on. It should then simulate Sake and check that levelItem 25 and hasManagerGen hold.